When a collection is searched while keeping a number of trailing rows (such as totals) at the end, the order of those rows flips on every search, so "Total, Subtotal" comes back reversed after a second search. The kept rows should stay in their original order however many searches run.

Both Search overloads split the collection into the rows to filter and the last `ignorable` rows to keep. They then call `toBeIgnored.Reverse()` before appending that tail to the filtered rows. On a narrowing search the tail is taken from the visible list, and that list already holds the reversed tail. So each search flips the order again. No reversal is needed, because the tail is already in display order whichever branch builds it. I drop the `Reverse` call in both overloads and remove the comments that describe it.

The property-name overload also stores `searchPropertiesNames` before it checks for null or blank text. A blank search probably should not replace the property names used by later searches, so I move the assignment to after that early-return check.

The test appends a "Subtotal" row. It runs a single-string search and then a property-name search, each with `ignorable` 2, and checks the exact sequence after each, so the tail order is pinned across consecutive searches. It also asserts that `Find("depois", -1)` returns 1 after searching by "Nome".